Three upload paths each repeat the same check that rejects files whose extension is on the blocked list (.aspx, .ashx, .asmx, .soap, .svc). Because the normalisation is copied by hand, a fix to one copy can easily miss the others. I want one shared rule, with each path keeping exactly today's behaviour and rejection message.

Right now the attachment upload that reads Request.Files[0], the path that takes its extension from fullName, and the path that works from fileName all call ExecExts.Contains(ext.TrimEnd('.', ' ').ToLower()) inline. The expression is the same each time: trailing dots and spaces are stripped and the result is lowercased before it is matched against ExecExts. I'll move that expression into a private static helper next to the ExecExts array and call it from all three places. I'm not folding the rejection itself into the helper, because the callers report it differently: two set file.msg and return file, and the third sets result.Success = false and result.ErrorString. The helper should only answer yes or no. The message text "不允许上传该类型文件！" stays at each call site.

The normalisation has to stay exactly as it is. Trailing '.' and ' ' are still trimmed, matching is still case-insensitive through ToLower, and an empty extension still passes. Tests should run each of the three entry points with names like "x.aspx", "x.ASPX" and "x.svc " and expect rejection, then check that an ordinary file such as "x.txt" still goes through. In the test code, the shared login-as-new-user helper now lives on the server object, so these tests can probably use it too.